A folder manager who is not an administrator can open the administration page for an existing process that lives in a folder they do not manage, as long as the request names a folder they do manage. Access to an existing process should depend on the folder that process actually belongs to.

For a non-administrator, the page only checks that the user IsProcessFolderManager and IsMemberOfProcessFolderManager(iIdFolder). Both values come from the caller, and the folder id is never compared with the process identified by iId. So a manager of one folder can reach a process in another folder just by passing their own folder id. I want to keep the current check and add a second one. When iId refers to an existing process, I ask ProcessWorkflowsManager (built from the page's provider name and connection string) for GetProcessFolderIdentifier(iId). The user must then also manage that folder.

New processes arrive with iId at -1 or below and have no stored folder yet. I guard them with iId <= -1 inside an ||, so no lookup happens for them. Since the outer conjunction uses the non-short-circuit &, that || is the only place the lookup is skipped. Administrators are unaffected. The import page needs the same rule when it replaces a process (idProcessParameter != -1). Tests should show that a manager of folder A is refused for a process stored in folder B even when they pass A, that new processes are still allowed, and that administrators still get through.